The distribution item types in the accounting client module are still registered under keys that start with the old "BD." prefix. The project's type-name keys are moving to the "LANBEREX." prefix: the places that build distribution items and the Ireland accounting registrations are switching too. Because these keys are compared as plain text, any leftover old-prefix key stops matching, and that item type is no longer recognised when a user files or distributes an invoice, file note, statement or report. All twelve registrations here should use the new prefix. Nothing else about them should change.

Right now this module registers twelve distribution item types with `fileToDistributorService.RegisterItemType`. Each call takes a display name, a fully qualified type-name key written as a literal string, a `DistributionItemContext`, and a boolean. As the comment says, only File Note passes true as the last argument, and Invoice Statement is the only type filed under `DistributionItemContext.Client` rather than `Matter`. Every key currently starts with "BD.Accounting.Interface.Constants.DistributionItemTypes.", followed by the type's constant name.

The problem is that these keys are matched as text. The Ireland registration comment says this directly: the key must match the constant used where items are distributed. The file cover sheet views show where that match happens. They put the type key into `DistributionArgs` under the `DistributableItemType` arg key. Those views, the Ireland accounting registrations, the report URIs and the event topic names are all moving from "BD." to "LANBEREX.". If this module keeps the old prefix, a File Cover Sheet item tagged with the new key probably won't find its registration here, and the same goes for every other type once its producer changes.

I'm keeping the keys as literal strings and changing only the prefix. I could derive each key from the constant's real type name or put them in a shared table, and that would stop this drift from happening again. But the existing code deliberately spells the keys out, and the Ireland module does the same. Bringing in a new mechanism for one module would make it unlike its sibling. It might also need a project reference this assembly probably doesn't have, which I'd have to check before relying on it. The job here is renaming a prefix, not redesigning how registration works.

Some parts must stay exactly as they are. The display names stay the same, including the two read from `UIResources` (`TrustStatement` and `ControlledMoniesStatement`). Each context stays the same, so Invoice Statement is still `Client` and the rest are still `Matter`. The boolean stays true only for File Note. The segment after the prefix also has to stay byte for byte, including the names that don't match their display labels: Payment Requisition maps to `ChequeRequisition`, Receipt Lodgment to `ReceiptLodgementForm`, and Controlled Money Transaction to `ControlledMoney`. If I typo one of these, only that single type breaks, and nothing fails at compile time. One thing I still need to check is whether distributed items or filed records store the key string anywhere persistent. If they do, existing data carrying the old prefix may need migrating or a fallback.

The rename has to land in every related place at once. That covers the Ireland distributor registrations, the file cover sheet code in both views, the `report://` and `event://` identifiers, and the `DistributionItemArgKey` strings. Anything that subscribes to `MatterCommitted` or registers the `FileCoverSheet` report must use the new name too. After the edit I'll search the whole solution for "BD." inside string literals, so I don't leave one producer or consumer on the old prefix.

A test should pin the contract rather than the wording. For each of the twelve types, the registered key should equal the key the producing code puts in `DistributableItemType`, and a lookup by that key should return the expected display name. The test should also assert that File Note is the only type with the flag set and that Invoice Statement is the only `Client`-context type. A second check should fail if any registered key starts with the old prefix, or doesn't start with "LANBEREX.Accounting.Interface.Constants.DistributionItemTypes.", so a partial rename can't slip through quietly.